Calling GetStringValue on an enum value that matches no named member currently fails with an exception instead of returning anything. It should return null in that case, the same as for a member with no StringValueAttribute, so callers handling arbitrary or cast enum values don't crash.

GetStringValue takes the value's type, calls type.GetField(value.ToString()), and then immediately calls fi.GetCustomAttributes on the result. When the enum value has no named member, such as an integer cast into the enum, ToString yields a number or an unmatched name. GetField then returns null, and the next call dereferences it. The doc comment even admits that such a value "gives no FieldInfo", but nothing handles it.

I'll check for a null FieldInfo right after GetField and return output early. It is probably still null at that point, so the method keeps its single return variable and its documented null result. That is better than catching the exception or rethrowing something more descriptive, because the method already treats "no label" as null. I'll update the summary to say that unmatched values also give null. A test should pin down that an out-of-range cast value returns null without throwing. It should also confirm that labelled and unlabelled named members behave as before.